When the application is working offline, with no sensor connected, the setting list only shows the power-on-time rows (receiver and emitter) in NORMAL sensor mode, or for channels that the connected unit reports as receiver or emitter. Offline there is no live unit to say which channels are receivers or emitters, so a user who is reviewing or preparing settings can be missing rows. Offline, both power-on-time rows should always appear for every channel, as they already do in NORMAL mode.

Today AddPowerOnTimeList adds its row when DeSensorMode is NORMAL or when DclIFU.IsReceiver[DiChannel] is true. AddPowerOnTimeListEmt does the same with IsEmitter. Offline, the receiver/emitter arrays probably do not reflect a real device, so in a non-NORMAL mode these rows get filtered by stale or default data. The fix is to treat offline like NORMAL: put DclAppInfo.IsOffline == true first in both conditions so it short-circuits before the array checks. I keep the existing NORMAL and per-channel checks as they are so online behaviour does not change.

I could add one global "show everything" flag or refactor the shared condition into a helper. But the same three-part test is repeated inline across the setting-list builder and the sensor-info text writer, and the parallel edits there use the identical inline form. Staying with that keeps things consistent and avoids touching call sites. One side effect: offline, the IsReceiver/IsEmitter index is no longer evaluated because of the short-circuit, so out-of-range channel indexes stop mattering there. Online, the comment's requirement that DiChannel be a valid index still holds. I also update the comment on the receiver function to mention offline.

The same offline clause has to go into every sibling gate: the receiver-side function groups, PSDI/teach-in, reset input, reduced resolution, and the receiver/emitter blocks of the sensor-info text. Otherwise the offline list and text disagree. A test should set IsOffline true with a non-NORMAL mode and all IsReceiver/IsEmitter false, and expect both power-on-time rows for each channel. With IsOffline false, the result should match the current filtering.